The engineering outputs page code is hard to read. The two-sample interleave call passes its set type as a bare cast zero, and the Enchilada/Schooner modular IO base has a misleading name. I want the intent to read clearly without changing what the device receives.

When the two-sample interleave option is toggled, the handler calls Commons.SendPID for only the selected physical output. The DID is kPhysicalOutputKnob plus selectedPhysicalOutputID. The set type goes in as (E_Cpl2SetType)0, which tells a reader nothing. I want the named member E_Cpl2SetType.kCpl2Absolute there instead. An absolute set fits here, because the call writes setTrue outright and is not a relative step. I still need to confirm that kCpl2Absolute is the member with value 0. If it is not, this is a behaviour change rather than a rename. A test should check that the captured SendPID call carries the absolute set type and the same DID as before.

In PhysicalOutputModel, the field slapshotIndex holds 64, which the comment calls the Enchilada and Schooner modular IO base. Calling it firstEnchiladaModIO matches firstMustangModIO and firstSalsaModIO. Every use needs the new name: the ModularIOName format, the IsModularIO check, and the availability range. The OUTLETS_01 cast is redundant and can go. The payIdEn temporary can be folded into the IsCheckedPayloadId assignment.